The tests name their scratch folders and temp files after internal tracking codes such as "m18", "m19", "m26" or "i18", and some doc comments cite issue numbers ("issue 28", "issue 18"). These labels mean nothing to a reader and make leftover files hard to trace to a test. Each test's scratch names should say what the test does, and the comments should stand without issue references.

Right now each test asks Dir for a folder keyed by a short code. LogoPersonnel uses "m18", ExporterPuisImporterLesFichiersUtilisateur uses "m19" and QuitterDemandeDEnregistrer uses "m26". The same kind of code turns up elsewhere in the suite, in folder names like "m2", "m30-entete" and "i18", and in temp file names like "plan-m26.dxf". The codes are bookkeeping labels that say nothing about the behaviour under test. The summary on LogoPersonnel also ends with "(issue 28)", which adds nothing once the sentence describes the behaviour. I am replacing each code with a short descriptive name: "logo", "fichiers-utilisateur", "quitter", and the matching names in the other test files. I am also dropping the issue references from the summaries.

The main constraint is uniqueness. Dir probably gives each test its own folder under a temp root. Two tests that ended up with the same name could then collide when they run in parallel or overwrite each other's files, so every new name must stay distinct across the suite. That is why related tests get distinct names like "import-excel" and "import-excel-entete", or "deuxieme-copie" and "deuxieme-copie-autre-dossier". Nothing else in a test depends on the folder name, because the paths are built from what Dir returns. No new test is needed. The check is that the whole suite still passes and that no scratch folder name is shared by two tests.